On the select-turntable activity, the daily free spin does not go through when the player holds none of the spin's cost item. Pressing the draw button on the free spin is refused by the item check and never reaches the server. Paid spins meanwhile skip that client-side check. The free spin of the day should be drawable with zero cost items, and the cost check should apply to paid spins. There should be a regression test so this inversion doesn't come back.

In the draw handler of the select-turntable panel, the cost-item loop over _subDef.costItems runs only when activitySelectTurntableHandler.IsFirstFree(activityInfo) is true. The comment there even says the free path is the only one that checks cost. That is backwards. A player on their free spin with no cost items is stopped on the client. A paid single spin skips the check and relies on the server to reject it. I'm negating the condition so the loop guards only the paid path, and rewriting the comment to match. I'm not removing the check outright, because the paid path should still catch an unaffordable spin before sending.

In the tests I add a case. The activity is typed selectTurntable with one configured row that has groupNum 1 and costId 990988. The pushed state has one chosen prize and no spin today, and no cost items are held. The test opens ActivitySelectTurntablePanel, clicks RightDrawGroup/JoinButton, and asserts that exactly one pending c3584 request carries the activity id. Because the handler now holds per-test state, the shared cleanup also has to reset activitySelectTurntableHandler next to the love-gift handler so tests don't leak into each other. A matching test for the paid path rejecting without items would be worth adding too.